Thumbnail scaling gives the wrong size for images whose stored DPI is not 96. The result should fit within maxPixel actual pixels on its larger side, whatever DPI metadata the file carries. Today, high- or low-DPI images come out too large or too small.

Right now the zoom level comes from bmpImage.Width and bmpImage.Height. Those are device-independent units, not pixels. As the comment says, they match the pixel size only at 96 DPI. An image saved at 300 DPI reports a much smaller Width than its PixelWidth. The computed zoom then comes out too large, and the TransformedBitmap ends up far bigger than maxPixel in real pixels. A 72 DPI image goes the other way. The ScaleTransform acts on pixel data, so the factor has to come from PixelWidth and PixelHeight.

I'll keep the same Math.Min structure and only swap in the pixel dimensions. Those properties are ints, and maxPixel is probably an int too. So I cast to double so the division isn't truncated to zero. The comment needs rewording to say the zoom is computed from the pixel size regardless of stored DPI. A test should load or build a 400x200 bitmap at a non-96 DPI, such as 300. It should check that maxPixel 100 gives a result of 100x50 pixels, and that the 96 DPI case is unchanged.